The display-rectangle calculation in the wizard's tab control uses the variable names `hgt` and `h`. Those names suggest heights, but for Left and Right alignment the values are widths. Anyone reading or changing the layout math has to work out what each one means. Please rename them so they describe what they hold, with no change to layout behaviour.

In the branch that computes the display rectangle, `h` takes ItemSize.Height for Top and Bottom alignment and ItemSize.Width for Left and Right. It is really the thickness of one row of tabs along whichever axis the tabs occupy. `hgt` is then built from it: 5 plus `h` times RowCount for Normal appearance, and (3 plus `h`) times RowCount otherwise. That makes it the total size of the tab strip. The switch on Alignment uses it as a vertical offset in some cases and a horizontal one in others, so calling it a height misleads readers in exactly the Left and Right cases.

I'll rename `h` to `tabRowSize` and `hgt` to `tabStripSize`, and touch nothing else. The constants, the RowCount multiplication and every Rectangle expression stay as they are. Both variables are locals, so nothing outside this block has to change. I could also pull the calculation into a helper, but that is more than a readability fix calls for. Since the behaviour is unchanged, any existing layout test should still pass. A useful test would check the returned rectangle for each alignment under both appearance modes, before and after, to confirm no arithmetic moved.